Writing coefficients gets stuck after the program refuses a set of flow points, for example when the same flow point is entered twice. After the warning, the write button can stay disabled, or the next write can silently do nothing. A refused write should show its warning once and leave the page usable. The warning on leaving a flow-point box should not block later writes.

Right now, when the coefficient text fails to parse, the catch block shows 语言包[192] and clears 系数格式合格. It also clears it on two other refusals. The idea is that button写入_Click sets the flag again before a write and skips the write while it stays false. That leaves the UI state up to the click handler. The loop test in the other test file shows the problem: it calls button写入_Click directly, waits for a new ESN line and then pumps a fixed 500 ms instead of waiting for button写入 to be enabled again. Probably after a refusal the buttons are not re-enabled in a dependable way. The flow-point Leave check also clears the flag, which probably can block a later write.

My plan is to let the 写入折线修正 step handle a false flag itself. It sends nothing, sets the flag back to true and enables the buttons again. textBox流量点1_Leave also resets the flag right after its check. I prefer this to resetting the flag in the click handler, because clicking the button moves focus off the box and runs the Leave check first. The tests need to pin down several things. Entering 10 in both 流量点1 and 流量点2 gives exactly one "请不要填入相同的流量点" dialog, and button写入 becomes enabled again. Moving focus from 流量点2 to the button raises the same single warning. A later write from a backup file still reports "系数写入成功". A coefficient write between clearing accumulation and copying a module should also succeed.